In the link type selection dialog, the settings labels do not always end up next to their input fields. After the link type changes and the settings table is rebuilt, a label and its editor can land on different rows. This makes the form confusing to fill in. Each setting's label should sit on the same row as its field for every link type.

When the link type is chosen, the dialog fills tblSettings by adding, for each field, a Label anchored left and then the matching editor. It never updates the table's RowCount to fit the number of pairs. So the TableLayoutPanel may place the extra controls according to its own growth rules, not as one label and one editor per row. That is probably why labels and fields drift apart. The clean fix is to set RowCount right after the pairs are added: one row per pair, which is the control count divided by two, plus one more. That keeps the layout declared by the code that builds it, and I don't need to work out cell positions by hand. The existing loop stays as it is.

For the test, the existing per-link-type GUI test opens frmSelectLinkType. There I first set cmbLinkType's SelectedIndex to the link type under test, so the table is rebuilt for it. Then I walk the tblSettings controls in steps of two. Each label's Top must be within the editor's Height of the editor's Top. I assert this per link type, and put the type in the failure message.